The chat log component depends on its string and tag fields being filled in by some setup step. When the lobby comes up through the headless host path in the start-to-lobby test, those fields are still null. The chat log should work correctly from the moment it is created.

In ChatLogBase, the fields beforeStr, defaultEmotStr, quadStartPattern, quadEndPattern, findTagKey, colorTag and endColorTag are declared without values. Something has to assign them before the chat code builds and scans colored text. If that assignment comes late, or never runs, then IndexOf and searches for the color or quad tags get null and fail. That is probably what happens when the lobby is driven headlessly by the new start test. The test needs the lobby to finish, with Main.IsInit becoming true, and chat is part of that.

I will give each field its value where it is declared. The two working strings start empty. The quad pattern is "<quad" and "/>". The tag key is "<color=#" and the closing tag is "</color>". colorTag becomes a 15-char buffer. The other choice would be to add null guards at every place the fields are used, but that spreads checks across the class and leaves the fields in a bad state.

I still need to check whether an existing Awake or Start assigns these same fields. If it does, those values should match mine, or that code should be removed. The start test should pin down the outcome: the lobby initialises and the nickname shows in the user panel.